When an interstitial ad fails to dismiss properly, the "continue" button on the failure panel hides the panel but leaves the game paused and the music muted. The game resumes only if a later close or fail callback arrives, which may never happen. Pressing continue should resume play, restore audio, and report the missing dismiss event.

Right now the AdManager wires BtnContinueAfterInterstitialFail to InterstitialFailHidePanel. Going by the comment above that wiring, that handler only hides the panel. Restoring Time.timeScale and unmuting are left to Btn_InterstitialEventFailClick or to the close and fail ad callbacks. So if the SDK never delivers OnClose, the player sees the game again but it stays frozen at time scale 0 and silent. Btn_InterstitialEventFailClick already restores time scale and music, hides the panel and logs the missing event. The simplest fix is to attach that handler to the button directly, rather than copying its restore logic into InterstitialFailHidePanel. A late OnClose arriving after the button press probably needs a look to make sure restoring a second time does no harm.

The tests need updating. The interstitial flow should click continue before OnClose and then assert time scale is 1, audio is unmuted, and the GameAnalytics "Error in interstitial dismiss event" entry is logged. A later OnClose should still report CLOSE. The parameterized test should press the real button instead of calling the GameCenter method directly.